In the resource usage chart, the bar shapes do not line up with the timeline's column lines on screen. They sit one pixel off. Printed pages should keep the shapes at their exact positions. Both screen and print output should show the shapes meeting the grid lines cleanly.

Right now `Draw` sets `offset` to 0 only when the action is `RendererAction.Draw`. Every other action gets -1, so both printing actions shift the shapes up and left. That is backwards for the screen. The timeline draws its column lines one pixel to the left on screen, so the on-screen case is the one that needs -1. Print output should probably take no shift. I am flipping the condition: `Print` gets 0 and everything else gets -1. Preview then follows the screen behaviour rather than the printed page. I should still check that the timeline's preview rendering really matches that.

The `RendererAction` members are being renamed to `Preview` and `Print`, so this comparison has to use the new `Print` name. The timeline printing call site passes the renamed values too. Other users of the old names still need a look. A test should render a shape at a column boundary in screen, preview and print modes. In each mode its edge should land on the same pixel as the timeline's column line.